The Timer class is hard to read because several of its locals carry meaningless names. In the per-frame update, in the real-time delta calculation and in the timeout check, values are called things like "num" and "obj", so a reader has to trace each one to learn whether it holds a frame delta or a timeout progress ratio. I want these locals to have descriptive names so the frame-timing and timeout logic can be understood and reviewed at a glance. Behaviour must not change at all: same deltas, same rounding and clamping, same events, same timeout firing.

Today the update routine stores the result of CalculateDelta in a local named num, adds it to accumulator and passes it to CheckTimeOut. CalculateDelta reuses its own num for two meanings. First it is the raw difference between realtimeSinceStartup and lastRealTime, fed into realTimeErrorAccumulator via Mathf.Max(0f, …). Then it is overwritten with the value truncated to 1e-5 steps, which is subtracted from the accumulator, capped at 1 second and returned. In the timeout check, obj holds timeOutAccumulator / timeOutDelay, which is clamped for OnTimeOutTickProgress and compared against 1 to decide whether to fire and take the modulo. None of these names says what the value is, and obj even suggests a reference type where there is a float.

The plan is a pure rename: deltaTime in the update method, delta in CalculateDelta, progress in the timeout check. I keep one variable in CalculateDelta rather than splitting it into a raw delta and a truncated one. Splitting would be clearer, but it invites subtle reordering of the truncation, subtraction and cap, and I want this to be a zero-risk readability step. The name delta fits both stages. In CheckTimeOut, the parameter is already called deltaTime, so the same name in the caller reads consistently. Inside CheckTimeOut the new local must not clash with existing names, and progress does not.

Since the names are method-local, no other code needs to change, and the existing comments still describe the logic correctly. Nothing about the Time.deltaTime branch changes. A test should pin down that behaviour is identical. In real-time mode a frame delta of 0.0166789 should return 0.01667 and carry the remainder, and a gap over a second should return exactly 1. Progress events should clamp to 1, and a timeout of 5 with 6 accumulated should fire and leave 1 carried over.